In the installer's UI tests, dialogs that a test opens are not reliably closed and disposed when the test ends. Some forms are no longer in Application.OpenForms by the time cleanup runs, so they are left for a finalizer, which can fire later while another test is running. Also, when an answer to one dialog itself drives a nested dialog round, the outer and inner dialog watchers can both pick up the same new form. Each test should dispose everything it opened, and each dialog should be answered exactly once.

Right now the fixture's Dispose only walks Application.OpenForms, closing and disposing each form there. A form that has already dropped out of that collection, for example one that was hidden or closed but never disposed, is missed. Its finalizer then runs whenever the GC gets to it, possibly during a later test. Dialogs.Answer watches with a 50 ms Timer and takes the last visible form it has not seen. When an answer calls Answer again, both timers run on the same message loop and both can grab the same form, so answers get applied twice or to the wrong dialog.

I'll keep a static Opened list in Dialogs that records every form any Answer takes. Dispose then closes and disposes the union of OpenForms and Opened, with Distinct so no form is disposed twice. It clears the list and forces GC.Collect plus WaitForPendingFinalizers, so anything still pending finalizes inside the test that caused it. For nesting I use a depth counter. Each Answer increments it and remembers its own level, and a tick does nothing unless its level is the current one. The counter is decremented in the finally block so an exception doesn't leave it skewed. The filter also skips forms already in Opened, as a second guard. DownloadFm stays recorded but unanswered, as before.

Tests should check that a nested Answer sees the inner dialog only in the inner list, that the outer answers still arrive, and that after Dispose no form from the test remains open.